For event-based real-time scans, the central discovery sends a delta-changes RPC for each Graph change notification. The OneDrive discovery service never answers it, so changed files go unseen. It should return the items changed since the given delta link, together with the next delta link.

The event bus service in this namespace already wraps subscriptions and republishes for its discovery events, such as RePublishStartDiscoveryEvent. It has no way to subscribe to the ProcessDeltaChanges RPC, so nothing in the OneDrive service can answer the central discovery's request. I am adding SubscribeToProcessDeltaChangesRpcEvent to match the existing wrappers. It checks for cancellation first, then calls EventBus.SubscribeRpc with DiscoveryEvents.GetOptions(DiscoveryEvents.ProcessDeltaChanges), so routing stays in DiscoveryEvents instead of being set at the call site.

A hosted handler subscribes at startup. It follows the delta link page by page with the account's credentials and returns once a page carries an OdataDeltaLink. A missing final link, or any failure other than cancellation, comes back as an Error response. The test should pin down four things. A fresh "latest" link yields no items. A file added afterward shows up in the next call. The new delta link differs from the previous one. Wrong credentials give Error.